When the stored procedure called during database creation returns something other than OK, and detaching the database also fails, the creation method does not report failure. It carries on as if the creation had worked. A failed procedure should always make the creation fail, whether or not the detach succeeds.

Right now, after `proc.ExecProcedure()`, a non-OK `ReturnValue` leads to a call to `DBOperationUtility.ProcDetach`. Only if that detach succeeds do we try to delete the files, swallowing any exception, and return false. If the detach fails, control leaves the if-block and drops into the rest of the method. The comment even says this: execution falls through and continues. So a database whose procedure failed can end up treated as successfully created. I don't think that was ever the intent. The detach only decides whether the files can be cleaned up, because SQL Server holds attached files open. It should not decide whether the creation succeeded.

The fix is to move `return false` out of the detach branch so it runs after the detach attempt no matter what. File deletion stays conditional on a successful detach. I'll also reword the comment so it no longer describes the fall-through. A test should force a non-OK return value together with a failed `ProcDetach` and check that the method returns false and that the files are left in place.